Both login paths in PnlLogin store the access token from the server response by forcing the JSON value to a string with an explicit cast. That conversion should go through the JSON node's own string handling. Login must keep working and set `Calbevia.Instance.token` reliably.

After a successful login, both handlers set `Calbevia.Instance.isLoginThisSession`. They then assign `Calbevia.Instance.token` from `dataNode["access_token"]` with an explicit `(string)` cast, and finally invoke `OnLoginFunc` if one is set. The indexer on `dataNode` probably returns a JSON node type, not a plain string. That type likely exposes its own implicit conversion to string. With that conversion available, the explicit cast is at best redundant, and it probably conflicts with how the node type defines its conversions. I still need to check the node type's conversion operators to confirm which path the cast currently takes.

The fix is to drop the cast and assign the indexer result directly, so the compiler picks the node's implicit string conversion. Both occurrences need the same edit so the two login flows stay identical. I won't add a wrapper, because the conversion already lives on the node type. A missing `access_token` key is worth checking, because what the implicit conversion returns in that case depends on the node type. A test should pin down that a successful response leaves `token` equal to the `access_token` value in both flows.